The race level test for loading the store does not properly check that the game root survives. It reads `activeSelf` first, then asserts non-null in a way that probably cannot tell a destroyed object from a live one. The constructor also takes an extra engine step after `RaceRig.Start()` that the sibling race tests are dropping. The test should check that the root is still alive and hidden, and the setup should match the other race tests.

After `storeLoader.LoadStore()` and ten engine frames, the test asserts `gameRoot.activeSelf` is false and only then calls `Assert.NotNull(gameRoot)`. That order is backwards. The property is read before the existence check, so if the root were gone the failure would show up in an odd place. `Assert.NotNull` is also probably a plain reference check. Unity's overloaded equality treats a destroyed object as null, but a reference check does not, so a destroyed root could still pass. I want the existence check first, written as `gameRoot != null` so it goes through that overload, followed by the hidden check. I'll add a short note that the root is hidden and kept under the store added to the scene.

The constructor also calls `EngineLoop.Step()` right after `RaceRig.Start()`. The race tests elsewhere are dropping the same call. It is probably redundant, but I still need to confirm that the subscriptions and the store test don't depend on that frame.